When the toy definitions XML fails to load, the manager quietly gives up and never says why. When a toy can't be created, it still goes into the toy list as an empty entry. Load failures should leave a warning, and toys that fail to create should be left out.

Right now ToyManager wraps XMLHelper.LoadResource(XML_PATH) in a catch that swallows the exception and returns. A missing or broken file leaves no trace, and all we see later is an empty toy set. The early return itself is fine, since there's nothing to build without the document. So I'll keep it, capture the exception, and log a warning naming XML_PATH and the exception message. I'm matching the wording I'm using in RewardManager and MusicManager.

In both places that call Toy.Create, the single-toy path and the loop over saved toys, the result goes straight into m_toys. Toy.Create can probably return null, and then the list would hold a null entry that later iteration would trip over. I'll add only non-null toys. The single-toy method still returns the result, possibly null, to its caller. In the loop I'll skip that entry with continue, so the rest of the loop body doesn't run for the failed toy. A test should check that a failed create leaves m_toys unchanged and that the loop still handles the remaining entries.